The objective and placement scripts use vague names like `obj`, `yes`, `i`, `radio` and `test`. In the vile-cell placement script, the save-restore check declares a local `placed` that has the same name as the component's own placed state. This makes the save-restore and objective-spending logic easy to misread. Clearer names are wanted so future edits don't introduce mistakes, with no change in gameplay behaviour.

In L2VilePlacement, the restore path reads slot 0 of `specialSerialization` into a local bool called `placed`. If it is 1, it sets `loading` and calls `Place()`. `Place()` assigns `placed = true` with no declaration, so `placed` is probably a field. The local in the restore method therefore shadows it, and a reader could think the restore sets the component's placed state when it only inspects the saved slot. I'll rename the local to `savedPlaced` rather than dropping it and inlining the comparison. The name then says where the value comes from.

The `obj` property becomes `objectiveController`, and both uses inside `Place()` change with it: the `objectivesCollected <= 0` guard and the decrement guarded by `!loading`. I'm doing the same kind of rename in the sibling scripts: `ShowObjectiveOnHit`, `C1L2HeadPlacement`'s `yes` flag, and the loop counters and local variables in `L4VilePlacements`, `C2L4PuzzleElevator`, `CheckEnemiesDead`, and the GPU instancing example.

Nothing about behaviour should move. A check should pin three things: with zero objectives collected, `Place()` plays `noPlaceSound` and resets slot 0 to 0. A normal placement decrements `objectivesCollected` once. A placement restored from a save (slot 0 equal to 1) places without spending an objective.